The email field in the EmailFields view model does not build: its named constructor arguments do not match the real parameter names of ValidationFieldData. I want it to compile again while keeping the same hint, keyboard, capitalization, length limit and email validator.

EmailFields builds EmailField with named arguments such as groupId, definition, canBeEmpty, canRetrieveHistory and fieldValidator. Other call sites to the same constructor use different names for the same slots (field_label and hint in one place, userMessage and label in another). So these names are probably not the constructor's real parameter names, and the compiler rejects the call. The simplest fix is to pass the same sixteen values by position in the same order. That does not depend on names, and it matches how I am fixing the login and delivery-options call sites. I could rewrite this as an object initializer, as in the alerts view model. But that would mean mapping each value to a property name I would have to verify, and I prefer to keep the constructor path and its trailing Value = email initializer unchanged.

The main risk is order. The other sites pass seventeen arguments, so the last parameter is probably optional. IsEmailValid goes in the sixteenth slot, where the delivery options code passes its synchronous IsFieldEmpty validator. I still need to check that IsEmailValid's delegate type fits that slot, so that it is not silently treated as some other parameter. A test should build EmailFields with an address and check three things: the hint is email_hint, the keyboard is Email with Sentences capitalization, and Value equals the email. It should also check that a malformed address is rejected through IsEmailValid.